When a rocket brings a mech's health to zero or below, the mech does not die on that hit. It only dies on some later hit. The mech should die on the hit that kills it, and it should leave the list of characters attacking the player. A mech already killed, for example by a grenade, must not be counted again.

Right now the hit handler is an if/else. The damage branch plays "bazooka_dostal" and subtracts a random amount scaled by bron + 1. The death branch is the else, so it runs only when the first condition fails. A rocket that takes health to zero just plays the hurt animation. The death handling waits for some later hit. Worse, when it does run, it searches atakujaceMniePostacie for this.gameObject, which is the shooter's object, not the mech. So the dead mech probably never leaves the list.

I'll turn the else into a separate check on hp.mojeZdrowie <= 0 that runs after the damage. Then the lethal hit itself untags the mech, clears atakowanie, plays "bazooka_koniecgry" and turns off its collider. The list search will look for other instead. I still need to confirm that a mech killed another way, already untagged and with health at or below zero, cannot reach this check again. Otherwise a late rocket would score it twice. The test should fire rockets and a grenade at one mech, check the score, then fire another rocket and check the score has not changed.